The discriminant test checks that masked fiducials come out as dummies by comparing against the literal -1.0E32. That hard-codes the engine's dummy value into the test. It should instead compare against the engine's own named dummy constant, so the assertion stays tied to what the engine actually writes.

Right now the assertion over Chi2 and the G1 to G3 discrim channels at fiducial 40 compares each value to the literal -1.0E32. That number stands in for the GX real dummy, but the test never says so. If the engine's dummy definition ever differs, the test would fail for the wrong reason, and a reader has to know the magic number to see what is being checked. The GX binding already exposes CSYS.rDUMMY, so I will use that. Pulling it in only needs GeoEngine.Core.GXNet added to the usings. I prefer it over a local named constant in the test, because a local copy would repeat the same literal.

The test should still pin down the same thing: all four channels are exactly dummy at index 40. Assert.Equal on doubles is an exact compare, which is fine because dummies are written as the exact sentinel. The other checks stay as they are: the near-zero G3 value at index 21, the 20 to 50 range at index 61, and the ini contents.